The toolbar and menu items for Calendar and Customer in the main window currently do nothing when clicked. Clicking them should open the matching child window inside the main MDI window, so users can get to the calendar and customer screens from the menus.

Right now ultraToolbarsManager1_ToolClick has an empty body, so every tool click is ignored. The tools themselves exist. "calendar" sits on the menu bar, and "ButtonTool2" (Calendar) and "ButtonTool3" (Customer) sit in PopupMenuTool1. Nothing reacts to them. I'm adding two simple child forms, calendarForm and customerForm. The handler needs to create the right one, set MdiParent to this, and call Show.

I'll switch on e.Tool.Key rather than on the caption text. Keys are the stable identifiers, while captions are for display and could change. The catch is that the keys are the designer's generic names, so I'll add a comment saying the case strings have to match what InitializeComponent sets. "calendar" and "ButtonTool2" share one case because both open the calendar. Unknown keys go to default and do nothing. Each click opens a new instance, so repeated clicks give several windows. A test should check that each key opens the expected child with the correct MDI parent.